In the role grid, actions on the focused row sometimes hit the wrong row once the grid is sorted or filtered. Deleting may read the DocEntry of a different row, and the job-title button may check the saved state of the wrong entry. Changing the document type may unlock the wrong columns because the value just picked is not read. Each action should work on the row the user actually has focused.

The grid mixes two index spaces. In the delete handler, intRow is the data-source index from GetDataSourceRowIndex, and RemoveAt rightly uses it on the bound list. But GetRowCellValue is also passed intRow, and that call expects a grid row handle. Once the view is sorted or filtered, the two differ, so docEntry can come from another row and the wrong record may be sent for deletion. The job-title ButtonPressed handler makes the reverse mistake: it indexes g_DTO_Role with FocusedRowHandle, which is a view handle, not a list index. So I read cell values with FocusedRowHandle and index the list with GetDataSourceRowIndex(FocusedRowHandle). The handler also sets g_index to FocusedRowHandle. I still need to check that the code that later uses g_index treats it as a row handle and not a list index.

In repDocType_LookUpEdit_EditValueChanged, the switch reads cDocType from the grid while the editor still holds the new value unposted, so it sees the old type. Calling gvResult.PostEditor first commits the value. Tests should sort the grid so that handles and list indexes differ, then check that deleting removes the focused row's DocEntry. They should check that the job-title guard looks at the right entry. They should also check that picking types 1, 2 or 6 versus 3, 4 or 5 locks the expected columns at once.